The roulette log's parameter is called `count`, even though it holds the money won or lost on a spin. The log code should name it for what it is, so that readers of the log and sign logic don't mistake it for a number of items or bets.

Today `SetData(RouletteCell cell, int count)` colours the sprite from the cell, prints "00" when the cell value is -1, and builds the gain label from `count`. It puts "+" before positive values, "-" before negative ones and a space before zero, then appends the absolute value and "$". The name `count` hides the fact that this is a signed gain, which is exactly why the sign branch exists. I am renaming it to `earned`. The formatting stays the same, including the zero case and the use of `Mathf.Abs`.

The caller `AddLog(RouletteCell cell, int count)` in the log view passes the same value straight through, so I rename its parameter too. Whatever calls `AddLog` probably needs no change, because C# callers pass the argument by position. I would still check for named-argument uses. This is part of a wider naming cleanup, including `_currentPosY`, `restoredEnergy` and `actionId` elsewhere. No test should change, because the label text for a positive, negative or zero gain stays identical.